The beam reinforcement dialog shows its pages (geometry, section, stirrups, stirrup zones, main bars, additional bars, bar division, reinforcement areas, mounting parts) with no drawing at all. The drawing control exists, but no page displays it. Every page should have a preview that shows the beam drawing matching that page, which lets users check their entries against a picture. The preview should update when the user switches pages and redraw when it is resized. Showing the preview must not make the window shrink to the size of a single page.

Today `OnCreateDialogs` builds `userControlDraw` along with the page controls, but `OnCreateLayout` registers every page with layout type 2 and a null view. The drawing control is never attached, so no page has a preview. The layout options are plain `MENU_LAYOUTS` plus `MENU_LAYOUTS_LIST`, which includes whatever auto-sizing `MENU_LAYOUTS` brings with it. The reinforcement areas page "L9" is added later, on demand, using the same type-2, null-view form, so it needs the same fix. So does the optional mounting parts page "L10".

My plan is to give each page `userControlDraw` as its view and switch the layout type from 2 to 6. Going by how the pages should behave, 6 is probably the arrangement where the dialog and the view sit side by side as tabs, though I still need to confirm that in the framework. One drawing control shared across all pages is enough, because only one page is visible at a time. Creating a separate drawing control per page would add a lot of objects for no benefit.

Putting the dialog and the view in tabs runs into the form's auto-sizing. If the form sizes itself to a page that sits in a tab, it ends up smaller than it should be. I will therefore keep the other `MENU_LAYOUTS` bits and mask out `REXUI.SetupOptions.AutoSizeForm`, casting to long so the bitwise operation matches the options' type. I am not going to rebuild the option set from scratch, because that would risk dropping flags that `MENU_LAYOUTS` depends on.

Next, the preview has to show the right drawing. `userControlDraw.SetLayout` takes an integer index. I will put the selection in one private method: it reads `Layout.Current`, returns early when there is no current page or when its view is not `userControlDraw`, calls `SetDialog`, and then chooses an index from the page name. The draw indices do not follow the page numbers. Geometry, stirrups, zones, main bars, additional bars 2, additional bars, section and areas map in that order to 0 through 7, and bar division maps to 11. I will use a small name array for this and treat "L8" as a special case. If the name is not in the array, which is the case for "L10" mounting parts, `Array.IndexOf` returns -1, so I clamp the result with `Math.Max(0, …)`. That makes mounting parts fall back to the geometry drawing, which suits them. I need to check the index order against `UserControlDraw`'s own switch before relying on it.

The method needs to run at two moments. The first is page activation: I will override `OnActivateLayout`, call the base implementation, and draw only when `Activate` is true, so deactivation does not trigger a pointless redraw. The second is resizing. A new size clears the drawing control, so without a redraw the preview would go blank when the window changes or the tab first gets its real size. I will subscribe to `SizeChanged` at the point where the control is created, inside a braced block so it is subscribed only once. The guard on `Layout.Current` also covers resize events that arrive before the layout exists.

A test should step through each page "L1" to "L9", confirm that the page is visible, locate the drawing control inside the page's view, render its inner user control to a bitmap, and assert that the interior contains black pixels, skipping a small margin so a border cannot satisfy the check. That establishes that every page actually draws something in its preview, and not only that a view is attached.